Log paths are built with Windows backslashes. The menu path `"log\\\\menu.html"` even contains a doubled separator. On non-Windows runtimes such as Mono on Linux or macOS, a backslash is an ordinary filename character. Logs and subject files then land in oddly named files instead of the `log` directory tree. Paths should work on every platform.

Today `menuPath` is a verbatim-free literal that yields `log\\menu.html`, with two backslashes. The per-board and per-thread properties concatenate `"log\\"`, `host`, `subjectKey` and `threadKey` with single backslashes, including the variants ending in `subject.txt` and `subject.xml`. On Windows these resolve as directories. On Unix-like systems under Mono, each backslash becomes part of a single file name, so nothing is nested under `log`. The doubled separator in the menu path is sloppy even on Windows. I could switch everything to `Path.Combine` or `Path.DirectorySeparatorChar`. A forward slash is simpler, though, because Windows file APIs accept it too. It keeps the string-returning properties unchanged in shape, and the board directory property keeps its trailing separator.

Other code probably still joins paths with backslashes, or splits or compares these strings on `'\\'`. That needs a look, and so does any `Directory.CreateDirectory` call that relies on the trailing slash. Existing logs on Windows stay readable because both separators resolve identically. A test should check that each property returns forward-slash paths under `log/` and that writing a subject file creates nested directories.